In the town, the wing feature does not work end to end. Once a character reaches the level at which wings open, clicking the wing button should send the opening request and, when the server answers, open the wing screen with the wing's name and attributes. The strengthen screen should show how many feathers the next level needs. It should refuse with a not-enough-money message when gold is short, and upgrade once feathers and gold are there. Below the opening level, the button should only explain when wings open. Wings are a core town progression feature, so this matters.

Today `OpCode.Raise_Wings` maps to `EV_WING_OPERATE`. `CheckNeedToSend` only lets that code out while the player is in a single copy. Wings are worked in the town, so every open or upgrade request built with `Raise_Wings` is probably dropped before it reaches the server. There is a second gap on the answer side. `WingFrame` subscribes to `WingManager.MyWingManager.onUpdateWing` but not to `onOpenUI`. Even when the manager learns the server has answered the opening request, nothing calls `CommonUIManager.Instance.ShowUI(ID_FRAME.ID_WING_FRAME)`.

For the send side, I could loosen `CheckNeedToSend` so `EV_WING_OPERATE` also passes in the town. That gate is shared, though, and widening it changes behaviour for every other sender of that code. Pointing `Raise_Wings` at `EV_FEATHER_INFO` touches only wing traffic. I'll leave a comment on the constant saying why it is not `EV_WING_OPERATE`, so nobody "fixes" it back. Whether the server handles wing operations under that code still needs a look. For the answer side, `WingFrame` gets an `OnOpenUI` handler, hooked up next to `Refresh` on load and removed in `OnDestroy`. That way the manager never holds a handler on a destroyed frame, the same as for `onUpdateWing`.

There are edge cases. At level 1 the button must not send anything: it shows the `OpenWingDes` text and `sp_Wing` stays sealed. The level has to come from the server's experience event, not anything local. Feather counts must come from items added to the feather pack. With zero feathers and no gold, pressing strengthen must show `NotEnoughMoney` and not send an upgrade.

The test in `GrowthJobTests` should walk the whole path. First it clicks at level 1 and asserts no request with `Wings_operatetype` 0 goes out. Then it raises the level to 5 via the experience event, clicks again, and asserts the open request is sent on `Raise_Wings`. It feeds the wing answer (event 64) and checks "WingOfDawn", attribute "+10" and need "0/2", plus the money message. It then adds two feathers and gold, strengthens, and asserts operation 1 is sent. Finally it feeds the level-1 answer and checks "WingOfDawn +1", "+20" and "2/3".